Fan speed sensors in the sensor list are not labelled or formatted as fan readings. Their kind column should read "rpm", and their values should show as whole rpm instead of falling through to the generic "controle" label and percent format. The app should follow the reworked sensor kinds.

SensorRowViewModel maps SensorKind to a short kind label in its constructor and to a value format in the display switch. Both switches still name SensorKind.Speed for the rpm case. Elsewhere the rpm sensors are now identified as SensorKind.Fan; the devices view, for example, filters its RPM options with SensorKind.Fan. So Speed no longer matches what the rest of the app uses. I need both arms to key on Fan, so fan sensors get "rpm" and an F0 rpm value rather than dropping into the default arm with "controle" and a percent value.

This is a rename of the switch arms, not new logic. Temperature keeps its F1 °C format, and everything else still falls to the default percent/"controle" arm. I should grep for any remaining Speed or Rpm references so nothing else stays on the old names. A test should check that a Fan row shows "rpm" in KindText and a whole-number "rpm" value, and that a Control row still shows "controle" and percent.